The timesheet detail screen and its neighbouring fragments are full of bare magic values. There is -1 for the placeholder costing row, "-1" for the "Select Pay Type" entry, 255 for the comment limit, and 1000/2000 as permission request codes. The same literal is repeated in several places, so one copy can drift from the others. The department adapter's `SelectedPosition` property holds a department id, not a position, and that misleads readers. A costing-spinner parameter name also hides what it controls. The values should be named in one shared place and the misleading names corrected, with no change in behaviour.

Today the timesheet detail fragment marks its placeholder or home-costing row in the costing spinner with an Id of -1. It checks that literal in several places: the spinner selection handler, the change-detection expression for `isChangeCosting`, and the mapping to `HomeCostBoxId` when saving, where -1 becomes null. The pay-type placeholder uses the string "-1", which `ValidateTimesheet` compares against. The comment limit of 255 appears in the text-change handler, in the `Remove` call that trims the text, and again in `ValidateTimesheet`. All of these have to agree. Nothing ties them together except the comments saying so.

My plan is to move these values into the shared `AndroidConstants` class, which other fragments already reach through `Helper`. That means a numeric dummy id for `ChildrenModel`, a string dummy id for `PayComponent`, and the comment length. Two constants are needed rather than one because one Id is an int and the other a string, and merging them would force a conversion at every comparison. The permission request codes 1000 and 2000 belong there too, since the photo fragment and the save fragment both use 2000 for write-external permission. They must match their own `OnRequestPermissionsResult` checks. The leave-amount dialog's 13-digit cap fits the same pattern.

The alert text "Please enter a comment with less than 255 characters." still hard-codes the number. I am leaving the message as it is for now, but if the constant ever changes the message goes stale. Building it from the constant would close that gap. The check is `Length > 255` followed by `Remove(255)`, so exactly 255 characters is allowed, which makes the wording "less than" slightly off. I am not changing that behaviour here.

On names: `SelectedPosition` on `DepartmentListAdapter` already carries a doc comment apologising that it holds a department id. Renaming it to `SelectedDepartmentId` fixes the cause instead of the symptom. The fragment assigns `IdDepartmentSelect` to it and sets it to 0 when "no department" is picked, and both call sites need updating. `SetupCostingSpinner(bool isFirstShow)` decides whether the single row is home costing. Naming the parameter `useHomeCosting` says that directly. Callers pass the argument positionally, I expect, so they should not break, but I'll grep to make sure. In the adapter, `HideSoftInputFromWindow` takes a bare 0, and `HideSoftInputFlags.None` is the clearer equivalent. The builder variable in the leave dialog is really an `AlertDialog.Builder`, so calling it `dialog` is confusing.

Edge cases are mainly about keeping values identical. The dummy ChildrenModel id must stay -1 and the pay-component id must stay "-1", otherwise the spinner setup and save mapping would disagree with any stored data. Request codes must keep their values, or at least stay consistent between the request call and the result check in each fragment. The camera and gallery request codes in the photo fragment move to `ImageHelper` (`TakeImage`/`PickImage`), and the result handler that tells them apart needs a look to confirm it uses the same source. I'll also drop the temporary `result` variable in the change check, which only adds noise.

Tests should confirm there is no behavioural drift. Saving with the placeholder costing selected still sends a null `HomeCostBoxId`. Selecting no pay type still produces "Please select a pay type.". A 256-character comment is still trimmed to 255 and rejected on save, while 255 passes. The department dialog still checks the row whose id matches the stored selection and clears it when "no department" is tapped. Granting write permission in the save fragment still retries the save.